When ScanBook copies the room calendars into book_cache, it does not keep any link from a cached row back to the site booking it came from. That means the current-booking feed and the Close page on the room display cannot tell which booking is running, so closing a meeting early from the display cannot end the right booking. Each cached row should carry the id of its booking. Calendar items made outside the site have no booking, and their rows should carry 0.

Today WriteCalendarToDb inserts roomid, subject, location, begintime, endtime and href into book_cache, and that is all. The booking the item belongs to is lost. The site names its calendar items after the booking, so "6.eml" is booking 6. I can recover the id by taking the href, stripping the path and the extension, and parsing what is left as an integer. If the parse fails, TryParse leaves the id at 0, which is what I want for items created directly in the calendar. I will pass that value as @id in the insert. This probably means book_cache.id must no longer be an identity column, and I need to check the schema for that. The DisplayTests helper that inserts into book_cache has to supply the id explicitly too, and stop reading back scope_identity.

In the ScanBook test I will rename one calendar item from "3.eml" to "ended.eml". Then the three cached rows, ordered by begintime, should carry ids 0, 1 and 2. The ended meeting comes first, has a non-numeric name, and gets 0. The current and later meetings follow with 1 and 2. I assert that whole sequence, which needs System.Linq to project the rows.

The display test should run the real path from start to finish. It creates the appointment through MOService, runs ScanBook.exe, reads the bookid back from GetAjaxCurrentBook, and closes with that id. It should then confirm that no other booking's endtime changed. That last check guards against a 0 or wrong id ending some unrelated booking. CalendarTests.AllRooms has to become internal so this test can reuse it.